The category grid in the warehouse UI should list every article in the category the user clicks, without regard to warehouse. Today the row handler has no valid way to say "no warehouse". It passes Convert.ToInt64(DBNull.Value) as the warehouse, and that call fails with a cast error before any articles load. The article lookup should accept a missing warehouse and then filter by category alone. When a warehouse is given, it should still limit results to articles in both the category and that warehouse.

GetArticles nests IN subqueries. The inner one selects article ids from the warehouse link table. The middle one ANDs the GenCatID equality with an IN on those ids (criteria2). The outer one feeds those ids into the article info query. The warehouse parameter is a plain long, so every call must supply a warehouse. The UI row handler works around this with Convert.ToInt64(DBNull.Value), which throws instead of meaning "any warehouse". The real problem is that the signature cannot express "no warehouse".

I will make the parameter a long?. When it has no value, criteria3 will drop criteria2 and keep only the category equality. The UI caller will then pass null. Existing callers that pass a long still compile through the implicit conversion, and their behaviour should not change. A separate category-only method was an option, but the nullable keeps one query path and matches the intent of the existing call. Two things still need a look. First, Criteria.AndCriteria must accept a null operand and treat it as "no condition" rather than failing or emitting broken SQL. Second, the inner criteria built from SelectedWarehouse must still build when the value is null, even though criteria2 is then ignored. The summary comment needs updating to describe the null case.

Tests should cover three cases. A null warehouse returns every article in the category. A given warehouse returns only articles in both the category and that warehouse. A missing link yields an empty table.